In the partition function object, the property that builds the "used by" dependency view (the DEPUSEDBY location) names its help-file and help-topic locals as if they belonged to the "uses" view. The code should read clearly as the "used by" case, so that it is not mistaken for, or copy-edited into, the "uses" view.

This getter creates an ObjDependencyTrl at this.Location plus "/DEPUSEDBY", with Common.ObjDependency.PartitionFunction and two help arguments. Those arguments come from locals named dpndUsesFile and dpndUsesTopic, which hold "TS20.chm" and "Tables\\Tables.htm". The values are passed the same way whatever the locals are called, so nothing behaves wrong today. The names are simply misleading. They were probably copied from a sibling "uses" property, and a reader matching the two blocks could edit the wrong one.

I will rename the locals to dpndUsedByFile and dpndUsedByTopic and update the constructor call to use them. The string values, the location suffix and the enum argument stay exactly as they are. I will not change the help topic, even though "Tables" looks odd for partition functions, because that would change behaviour and needs its own check. The rename is confined to the method body, so no test is needed beyond confirming the build still passes.